The resources grid in the Multi-Language tool window does not behave like the source and controls grids. In the resources grid, right-clicking shows no context menu. Expanding or collapsing nodes leaves their icons stale. Rows are not recoloured as they paint, and clicking a node's image does not toggle optional translation. Moving a column there does not keep column order in line with the other grids. Cell values are not supplied and edits are not handled. The resources grid should get exactly the same row, node, menu and column behaviour the other two grids already have, so that users can work with resource strings the same way.

Right now the shared grid handlers in this partial class of ctlToolWindow are wired to only two grids, tgvSource and tgvControls, through their Handles clauses. The handlers covered are tgv_MouseUp (right-click context menus), tgv_NodeCollapsing and tgv_NodeExpanding (image index switches for project, child object and string-array nodes), tgv_RowPrePaint, tgv_TreeGridCellImageClick and tgvControls_ColumnDisplayIndexChanged. tgvResources exists as a grid, and the start-up code publishes it as tgvResourcesGlobal next to the other two. It just never receives any of these events, so it is inert apart from whatever default DataGridView behaviour it has.

The fix follows the pattern the code already uses. Every handler is written against the sender or the event's node rather than a specific grid. tgv_TreeGridCellImageClick casts sender to a TreeGridView, and the node handlers cast e.Node to clsLanguageGridRow. So I add tgvResources to each Handles list. Writing separate resource-specific handlers or calling AddHandler at runtime would mean duplicating logic or hiding the wiring in two places, and the Handles-clause style is what the rest of the class follows. The collapsing and expanding handlers are noted as having to change together. Adding the resources grid to both keeps them symmetric.

The same gap exists elsewhere in ctlToolWindow. The cell handlers in another file (CellValueNeeded, CellBeginEdit, CellContentClick, CellEndEdit, CellPainting, CellValuePushed and so on) need tgvResources added as well, or the virtual grid will show nothing. The context-menu item handlers cmiDeleteResource_Click, cmiIgnoreThisComponent_Click and cmiRescanThisModule_Click currently have no Handles clause. They need one, or the menu that tgv_MouseUp opens on the resources grid will show items that do nothing when clicked. I should also check that the designer declares tgvResources WithEvents, since Handles requires it.

Column reordering needs care. tgvControls_ColumnDisplayIndexChanged propagates the display index to the other grids and relies on bInternalUpdate to stop the event re-entering when it sets DisplayIndex elsewhere. With a third grid taking part, the propagation code probably has to set the index on all three grids. I need to read its body to confirm it covers tgvResources, and that the flag still guards every hop so that a change in one grid does not bounce between the other two.

Edge cases follow from the existing handlers' assumptions. tgv_RowPrePaint returns early for negative row indexes and swallows exceptions. Nodes in the resources tree must still be clsLanguageGridRow instances with NodeType values the Select Case handles, and anything else should fall through harmlessly. tgv_MouseUp decides between the sun/moon menu for column 0, the check-box menu for the image in column 1 and the general menu. The resources grid must have the same column layout for those column indexes to mean the same thing, and I should check that.

For testing, I would open a solution with resource strings and check the following in the resources grid. Right-click shows the right menu for column 0, the check-box image and elsewhere, and Delete Resource, Ignore and Rescan actually run. Expanding and collapsing project nodes switches their icons. Clicking an optional-translation node's image toggles it. Dragging a language column reorders the same column in the source and controls grids without recursion, and the reverse also works.